The tutorial task that teaches adjusting a contract's train visits identifies each visit to adjust only by its kind (arrival, intermediate stop, departure). That no longer matches how a contract leg's visits are identified, so the tutorial can check or point at the wrong visit. Each step should instead target the exact visit in the first leg's schedule: the origin arrival, the Bubny stop and the final departure.

Right now the contract tutorial builds three AdjustContractVisitSubTask steps for the first leg. Each gets a station plus a VisitType of Arrive, Stop or Leave, along with a second number: 1 for the arrival and 0 for the other two. The subtask now takes the visit's position in the leg's schedule rather than a visit type, so I pass positions. These are 1-based, matching the schedule's numbering. The origin arrival is position 1. The Bubny stop is the index of firstLeg.Contracted[1] in firstLeg.Schedule, plus one. The leaving step is the last visit, firstLeg.Schedule.Count. I compute the Bubny and leaving positions from the schedule, not as literals, so the tutorial keeps working if the scenario's schedule gains or loses stops. The second numeric argument, the subtask ids, the localization keys and the icon placements all stay as they are.

There is one edge case. If Contracted[1] does not appear in Schedule, FindIndex returns -1 and the position becomes 0. That points at no visit, so the Bubny step could never be satisfied. It is worth checking that the tutorial scenario always lists Bubny in the schedule. Also, FindIndex takes the first match, so a station visited twice would resolve to its first visit. A test should load the tutorial contract and assert that the three subtasks resolve to the origin, the Bubny stop and the final destination. It should also confirm that adjusting each of those visits completes the matching step.